The two library-listing loops in the Selmerex status screen, one for picture memberships and one for avi memberships, use meaningless local names such as item, item2, text and text2. Someone reading the code cannot tell that the loop key is a library identifier or that the string is the name shown to the user. The mismatched "2" suffixes also make the two loops look different even though they do the same job. Please give these locals descriptive, matching names so the code is easier to maintain. What the screen shows and how it behaves must not change.

Each loop walks the keys of a membership dictionary, from GetPictureMemberships or GetAviMemberships. For every key it loads LibraryDataManager, asks for the library name, and unloads again. If the name is null it falls back to the localised "selmerex.status.unknown_library" string. Then it instantiates libraryListEntryPrefab under the matching container with worldPositionStays false, and calls SetText with the name and the membership count for that key. The loop variables are item and text in the first block and item2 and text2 in the second. Those names hide that the key is a library id and that the string is a display name.

I want to rename only the locals: libraryId for the loop key and libraryName for the resolved string. I use the same pair in both loops. Each foreach body is its own scope, so reusing the names does not clash, and the matching names show clearly that the two blocks are parallel. I considered pulling the shared body into a helper that takes the dictionary and container. The duplication invites it, but that would change structure, and the request is purely about readability. So I keep the edit to renames only. The existing comments about the Load/Unload pairing, the unknown-library fallback and worldPositionStays stay as they are, because they still describe the code accurately.

I must rename every use inside each body: the GetLibraryName argument, the null check, the fallback assignment, and both the SetText name and the dictionary index. A missed spot would either fail to compile or, worse, keep pointing at a stale name. Since the second loop's variables get the same names as the first's, I have to make sure the second loop still indexes aviMemberships and not pictureMemberships. Nothing outside these locals changes, so there are no callers to update.

No behaviour changes. If the screen has tests, they should keep passing as they are. A useful check is that both lists still show the resolved name, or the unknown-library label when the name is null, next to the right count for each library id.